The tray context menu on HidenForm is built from six items named menuItem1, menuItem2, menuItem3, menuItem4, menuItem6 and menuItem9. Their click handlers carry the same names, and the form's Activated handler is still called Form1_Activated. None of these names say which entry is About, Activation, Options or Exit, or which are separators. The gaps in the numbering make it worse. Anyone reading the form, or a test that reaches the menu items by field name, has to look up each one's text to know what it does. I want names that describe each item, with no change to how the menu looks or behaves.

At the moment, InitializeComponent creates the NotifyIcon XPSIcon and the ContextMenu XPSCMenu, plus six MenuItem fields. In order, they are menuItem1 ("About", Index 0), menuItem2 ("Activation", Index 1), menuItem3 ("-", Index 2), menuItem4 ("Options", Index 3), menuItem6 ("-", Index 4) and menuItem9 ("Exit", Index 5). The four real entries wire Click to handlers named after the fields. menuItem1_Click shows the About dialog, menuItem2_Click shows the Activation dialog, menuItem4_Click deals with Options, and menuItem9_Click hides the tray icon and then runs its exit path. The form's Activated event goes to Form1_Activated, which carries out an exit requested in the constructor and then calls Hide().

Nothing is broken. The trouble is readability. These are the designer's default names, and the numbers skip 5, 7 and 8, probably left over from items removed earlier. Since nothing else in the class explains them, a reader has to map each number back through InitializeComponent. The tests have the same problem: they look up fields by string, e.g. "menuItem1", "menuItem4" and "menuItem9", so they are hard to read too.

My plan is a pure rename with a consistent "mit" prefix: mitAbout, mitActivation, mitOptions and mitExit for the real entries. The separators get names tied to the entry that follows them, mitOptionsSeparator and mitExitSeparator, rather than numbers. Each handler follows its field as mitX_Click. Form1_Activated becomes HidenForm_Activated, so that it matches the class name and the designer's usual convention. I keep the class name HidenForm as it is, spelling included. Renaming the class would touch the ResourceManager typeof, the Name property and Application.Run, and that goes past the scope of this cleanup. I am also not switching to ContextMenuStrip or changing any Index, Text or AddRange order. The menu should come out exactly the same.

The edge cases are all about references I could miss. The event wiring in InitializeComponent has to be renamed together with the method definitions, or the build breaks. The designer comment headers ("// menuItem1" and so on) should be renamed too, so that they keep matching the fields. Reflection is the riskier part: anything that looks up these fields or methods by string compiles fine even when it is stale, and only fails at run time. The test helper does exactly that, through OpenFromMenu and Field. If the .resx or any other resource keys are tied to these field names, they probably need a look as well. I assume the compiler will catch any other direct references in the project.

Outside this file, the integration test needs its strings updated: "menuItem1" to "mitAbout", "menuItem2" to "mitActivation", "menuItem4" to "mitOptions", and the "menuItem9" lookup that PerformClick runs on to "mitExit". The test logic stays the same. The About check still expects "X-Play Studio", the Options flow still changes the port, and the exit still confirms that a connection to 127.0.0.1 on the new port fails.

The existing end-to-end test is what should pin this down. Every renamed field that it reaches by string must resolve to a MenuItem, and clicking it must still open the matching dialog or shut the host down. If a field name and a test string drift apart, Field fails at run time instead of silently doing nothing. So the test catches exactly the mistake a rename like this could introduce, and it confirms that the behaviour did not change.